The associated-documents manager exposes its own-documents adapter under the misspelled name `BaseReferece`. Every caller has to repeat the typo, which looks wrong and makes the member hard to find by search. The property should be spelled `BaseReference` everywhere it is declared or used.

The interface declares `IAssociatedDocumentsAdapter BaseReferece { get; }`, documented as the documents of the element itself, and the manager class implements it under the same misspelling. In this file, the "attached"/"attached.content" case wraps `manager.BaseReferece` in a one-element array as the backwards-compatible default. Two combining branches also put it in slot 0 before copying the three results arrays after it. Report matchers and GUI list builders read it the same way. This is a pure rename with no behaviour change, so those array constructions and the null handling callers rely on stay as they are.

I am renaming the member outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for one concept, and the interface is probably only implemented and consumed inside this solution. I still need to search the whole solution, including any other implementers, reflection or string-based lookups, and serialized data, for `BaseReferece`, and to fix the comment that mentions it. The build compiling cleanly is the main check. A test could confirm that slot 0 of the "attached" result still holds the base adapter.